When a generating card effect reports fewer generated card states than generated card data entries, building its tooltips fails because the code reads past the end of the state list. The mismatch is already logged as an error. Tooltips should still appear for every generated card, and entries with no matching state should fall back to having none.

In TooltipGenerator, the tooltips for a generating effect come from two lists, GetGeneratedCardDataForTooltip and GetGeneratedCardStateForTooltip. If their counts differ, the code logs an error and keeps going. The loop runs over the card data, so extra states are simply ignored. With fewer states than data entries, though, generatedCardState[i] goes out of range, probably throwing, and then no tooltip is built. The comment above the check even states that the loop indexes past the end.

I want to keep the loop driven by the card data so every generated card still gets a tooltip. For each index, I'll pass the state only when i is less than generatedCardState.Count, and null otherwise. I'd rather do this than stop at the shorter list, because that would silently drop tooltips. I still need to check that CardTooltipHelper.GetTooltipContentForGeneratedCard copes with a null state. The comment should now say that missing states are passed as null. A test should use fewer states than data entries and assert that no exception is thrown, the tooltip count equals the data count, and the error is still logged.